The main form's source does not compile. It imports namespaces the project probably no longer provides, and the Ctrl+Shift+comma shortcut on the drawing canvas refers to a key name that does not exist. The project should build, and that shortcut should work on the selected objects again.

The key handler tests whether _picturebox is focused and keyData equals Keys.OemComma combined with Shift and Control. The WinForms Keys enum has no OemComma member; the comma key is spelled Oemcomma, in lower case. That comparison is a hard compile error. Correcting the spelling keeps the combination and the branch body exactly as they are: the branch still builds a Region from _itiobject_viewer.SelctedObjectAll and invalidates it. So once it builds, the shortcut behaves as it was meant to.

The other failures are the using directives for Alrinex.Spreadsheet, Alrinex.Adaptor, Alrinex.Connect, Alrinex.Interface and the three Ipro namespaces. These probably point at assemblies or folders that are not part of this project. I will remove them rather than stub out the namespaces. I still need to confirm that no type in this file actually comes from them, and the compiler will report any that does. A check should pin down that the project builds, and that Ctrl+Shift+comma with the canvas focused still reaches this branch and repaints the selected objects.